The test helpers for the setup wizard are hard to read. Comments begin with internal ticket codes such as "Q141c", "P0-a" and "P2", which mean nothing to someone new to the code. One helper that collects every control under a parent has an unclear name, and readers have to open its body to learn what it returns. I want the comments to say plainly what each block tests, and helper names that say what the helper does. Test behaviour and the check labels printed in results must not change.

In the Gmail dialog test file, `RunGmailDialogTests` opens with a banner comment that names a ticket code ahead of the actual topic, which is the Gmail pill, the sheet UX and the early version guard. Inline markers like "P0-a" and "P2" come before plain descriptions of the steps. The recursive helper `Under2` walks a control's `Controls` collection depth-first. It adds each child and then that child's descendants, and leaves out the root. Its doc comment already says this, but the name does not. It is used when checking the Gmail sheet's label, OK button and text box, and when searching page 7 for the Telegram guide link.

I will rename `Under2` to `AllControls`, since it returns every descendant control, and update its recursive call and both call sites. Each comment keeps its description and loses its code prefix. For example, "P2 version guard" becomes "Version guard", and the Thai note about re-verifying the Gmail account loses its "P0-a" prefix. I am not changing the strings passed to `Check`, such as "q141c P1 TG guide link…" or "q141c P2 FileVersion…". They are output labels that people may grep or compare across runs, so renaming them is a separate decision. The sibling test files get the same cleanup: `MkF` becomes `MakeFile`, the `Q115*` process helpers get descriptive names, and the ticket-coded comments become plain ones.

`Tests` is a partial class, so a private static method in this file can be called from any other part. Before renaming, I need to search the whole project for other uses of `Under2` and make sure no other partial file already declares an `AllControls` with a compatible signature. Either case would cause a missed call or a duplicate-member compile error. The same two checks apply to the helpers renamed in the other files. Doc comments or strings that mention the old names also need a look.

This is a rename and comment cleanup only, so no new test is needed. What matters is that the test project still compiles and the same checks run under the same labels. The Gmail dialog still has to find its label, OK button and TextBox through the helper. The Telegram guide link still has to be located on page 7 and open guide step 7. The version guard still has to compare FileVersion and ProductVersion against 1.0.13.1.